The daily card-draw activity (ActLotteryCards) has no test coverage in the lottery tests. That leaves the free daily draw, the price labels, the reward display and the insufficient-diamond path unchecked, so a regression in this paid feature could go unnoticed. Add tests that open the activity from the city and show two things. First, a single draw is free the first time and then displays its price. Second, a ten-draw without enough diamonds offers a recharge instead of sending a request.

The lottery test class already drives the game through TestGame. It checks that LotteryView appears while ActivityView does not, and then stops the game. The daily card draw lives in its own view, ActLotteryCardsView, and nothing exercises it yet. The shared helpers on ActivityTests (OpenFromCity, Text, Under, Press, Sent) probably already cover opening an activity, reading labels, pressing buttons and capturing requests. I plan to reuse them rather than reach into the view directly. A small CardsLabel helper rooted at cardEffectRootNon keeps the label paths short.

The first test pins the free-then-paid behaviour. Before drawing, the ten-draw cost reads "X900" and the single draw shows its costFree node. Pressing btnOne should send exactly one active_day_draw request carrying "active_sid: 2102, number: 1". The gold should then rise by 5000. RewardItemContainer should hold two children, and the single-draw label should switch to "X100". The RMB balance must stay at 500, since a free draw costs no diamonds. Waiting with RunUntil guards against the asynchronous server round trip.

The second test covers the edge where the player cannot afford ten draws. I assume the fixture's 500 diamonds fall short of the 900 price. Pressing btnTen should open MessageBoxView with "Not enough diamonds. Recharge now?" and send no draw request at all. This matters because the client is expected to block the purchase locally. Both tests end with TestGame.Stop, matching the existing style.